Now that the camera pitches on its own mouse look, the test helper that aims the camera at a point no longer keeps that aim. Tests that hold the mouse on a tree or mine block lose their target. Aiming should stay fixed while a test holds input.

Aim sets the main camera's world rotation toward the target and puts the mouse at the screen centre, and nothing more. The scene builder now gives the camera its own FPTMouseLook on the MouseY axis, while the player's look turns on MouseX. That component probably rewrites the camera's rotation every frame from its own state, which undoes whatever Aim set. The tree-cutting and mining tests then hold input for 4.1 seconds and can drift off the block or tree.

Setting the camera's FPTMouseLook.guiOpen to true stills that look, just as an open GUI does in the game. That seems better than removing the component or zeroing its sensitivity, because it uses a state the game already has. It assumes the camera always carries the component, which the scene now guarantees, so GetComponent won't return null. The player's own look stays active, but with no mouse movement it probably leaves the yaw alone. Tests should check that the aim survives the whole hold, so that wood and mined items are gained.